Requests whose resource comes from the Endpointy values (for example "http://localhost:{0}/...") go out with the "{0}" placeholder left in. The inner API is then never reached. These resources should point at the port of the API location the request is made for. That way the calls work wherever the API listens, including against a local test server.

CreateRequest currently calls CreateClient(apiLocation), which sets the base URL on the shared client as a side effect. It then passes the resource string to SetResource exactly as it came in. The Endpointy values are absolute URLs with a port placeholder, so the literal "{0}" stays in the URL. The port needs to be filled in here, at the one place that knows both the resource and the API location. Patching each caller would miss some of them.

I'll format the resource with new Uri(apiLocation).Port. Resources without a placeholder come through unchanged. A resource that holds other braces would now make string.Format throw, and apiLocation has to parse as an absolute URI, so those call sites probably still need a look. The doc comment should describe the substitution. A test should check that a placeholder resource ends up with the API location's port, and that a plain relative resource stays as it was.